A rank panel that once shows a short list stays stuck at that smaller number of bars. Later, a longer list on the same panel shows too few rows. Each refresh should show as many bars as the current data needs, up to the configured maximum.

Today the refresh routine clamps `baseBarNum` in place. When `dataBase.Count` is smaller, it assigns the count back to the field. `baseBarNum` can therefore only go down over the panel's lifetime. After one short ranking, every later refresh spawns the reduced count, even when the new data is longer. The comment above that check already admits this. The fix is to leave the configured maximum alone and work out a local count per call, the smaller of `dataBase.Count` and `baseBarNum`. The spawn loop then uses that local value.

I prefer this to resetting the field from some stored original, because the field then simply keeps meaning "maximum bars". The edge cases are an empty list, which should spawn no bars, and a list exactly at the limit. A test should refresh first with a short list and then with a longer one, and check that the second refresh spawns the full limit. Anything else that reads `baseBarNum` after a refresh probably needs a look, since it will no longer reflect the data count.